In the plea's pre-print manual values screen, edits made to the table values survive "cancel and exit". The next time the plea is printed, the discarded values appear in it. Cancelling should leave the plea's data exactly as it was when the screen opened.

The view takes the dataset it is given in InitFromDataSet and stores it as _manualDataSet. The grid binds to its tables, so each committed cell edit writes straight into the shared DataRows. button_cancelAndExit_Click only switches content back to the plea package view, so nothing undoes those writes. I can use the DataSet's own change tracking instead of copying the data. Calling AcceptChanges when the view is initialised makes the incoming values the baseline. RejectChanges on cancel then restores them, and because these are the same row objects the caller holds, no copy has to be synced back. A side effect is that AcceptChanges clears any pending row states the caller had, which probably doesn't matter here but is worth a look.

A test should build a small tCommon table and host the view in a form. It should edit a cell in dataGridView_ChangeParams_Account and confirm the row changed, then click cancel and assert the full ItemArray is back to the original value.